The import dialog sets its in-progress flag twice: once on the UI thread before starting the worker, and again from inside the background DoWork handler. The worker thread should not write a flag that the UI reads and that RunWorkerCompleted clears. The flag should be set only on the UI side, and the comment explaining its lifetime should sit with that one place.

Right now the Import handler disables the controls, sets bProgress to true and calls worker.RunWorkerAsync(data). The DoWork handler then sets bProgress = true again on the worker thread, and that is where the comment about RunWorkerCompleted and FormClosing lives. The second write adds nothing, because the flag is already true before the worker starts. It also puts a cross-thread write on a field that FormClosing reads on the UI thread. DoWork could not re-raise the flag after completion, because RunWorkerCompleted only runs once DoWork has returned. I'll drop the worker-thread assignment and move its comment up to the UI-side assignment, so the full lifecycle is described in one place.

The same duplicate exists in the edict import dialog, the uploader and the service downloader, and I'm cleaning those up the same way. A test should check that closing the dialog right after Import is refused while the worker is still running. It should also check that closing is allowed again once RunWorkerCompleted has cleared bProgress.